When a critter in a level spots the player and starts a battle, the test scene is not wired for it. The engage prompt has no template for its timer and chaser count. The effect camera's freeze, texture flash and radial blur are also not set up. An engage test needs all of these to run the battle's start.

Right now the GUI wiring registers the EngagePrompt menu inline, right after the trigger prompt. It adds it to gui.menus with a bare Prefab<GUIWindow>("EngagePrompt"). That prefab carries no GUITemplate, which the engage manager probably needs to show its timer and chaser count. The CameraEffectsManager's freeze, texture flash and radial blur are not filled in either, so the transition into the arena would fail. Rather than expand the inline line, I'm moving the engage concerns into their own WireEngage(root) step. It sits beside WireRunes and WireBattleControls and finds the GUIManager and CameraEffectsManager through root. The prompt registration moves with it, so the menu is added exactly once. That step builds the Freeze, TextureFlash and RadialBlur children on the effect camera, each with its TintScreen or CC_RadialBlur. The flash gets a material built from Shader.Find("FoM/TextureFlash"), which I still need to check resolves.

The second level also needs a camera for the battle transition, so the test helper's level scene gains a StaticCamera with a Camera. The test should cover the whole path. It takes a new game into the second level and brings the player near the beast until its detector fires. It then checks that the engage prompt opens and the battle starts against the beast.